The dropdown option lists in the AISC connection view models wrap every integer key in a needless conversion call, as in `Convert.ToInt32(0)`. The same noise shows up across the EN, GB and CSA view models and in some model defaults. It hides the plain fact that each key is a literal. It matters because those keys must match the enum values that the setters cast them to. The lists should state their keys as plain integers and behave exactly as before.

Each option list here builds a `DisplayedKeyValuePair<int>` array, and each key goes through `Convert.ToInt32` on a literal that is already an `int`. The call adds nothing: the key is the same value either way. It does make the keys harder to scan, and scanning them is what a reviewer does to check that they line up with the enum values behind each property. A sibling view model says so outright: its setter casts the chosen key straight to the enum, so the keys must equal the enum's underlying values. Here the keys are 0 through 3 in one list and 0 and 1 in the other. I keep those numbers and the string resources paired with them exactly as they are. Only the wrapper goes.

The same cleanup spans the other code-family view models. There the getters do `Convert.ToInt32((int)enum)`, and a plain cast is enough. Some model defaults also use `Convert.ToInt32` on literals. I am not adding a helper or a constants table. The literals are the clearest record of the enum mapping, and an extra layer would hide it again. This change alters no behaviour, so no new test is needed to pin down new logic. Still, a test that reads each list and checks that every key can be cast to a defined value of the matching enum would catch drift in the future.